The camera update in Island's Update method is hard to read. It polls the gamepad a second time into a local oddly named `world`, and the look-at point is called `forwardVector`, although it is a target position, not a direction. I want clearer code with identical camera behaviour.

Right now Update reads `GamePad.GetState(PlayerIndex.One)` into a local called `world` just to test `IsConnected` before applying right-stick rotation to `cameraAngles`. The name has nothing to do with a gamepad. A `gamePadState` value is probably already in scope from earlier in the method. Before I test its `IsConnected` instead, I need to check that it is player one's state and is read in the same Update. Otherwise the connected check could change meaning.

Further down, `forwardVector` is `position` plus the rotated (0, 0, -1), which makes it the point one unit ahead of the camera that goes into `Matrix.CreateLookAt`. The old comment even has to warn that the name is wrong. Renaming the variable to `cameraTarget` lets a short comment do the job.

Both edits are renames or reuse of an existing value, so the output should not change. That means the same connected gating, the same `upVector`, and the same `view` matrix. A test should check that, for a fixed position and rotation, the view matrix matches the old result, and that stick input has no effect when no gamepad is connected.